On this scan-document screen, whether the two image panes accept drag-and-drop depends on how many times a single-service selection has happened, so drops work on some selections and not others. Separately, the two flows that save through the update button before continuing can go ahead on a stale success value when the save bails out early on a cancelled prompt or a missing reviewer. Drops should always work after a valid selection, and an aborted save should stop the follow-up step.

Right now, after the multiple-services check passes, the handler flips ControlScanDocImgsFrom.AllowDrop and ControlScanDocImgsTo.AllowDrop with a negation. So every other qualifying selection disables dropping, and the outcome depends on how many selections came before. The intent is plainly that a single-service selection enables drops, so I assign true to both. I keep the early return for multi-service selections, which leaves the flags as they were. I am not adding code to turn drops off there. That would be a behaviour change beyond this fix, and I would need to check it first.

The second problem is mResultOK. The comments already say it is only reassigned when btnUpdate_Click reaches UpdateDataObject. In the spread_CellClick delete path, and in the path that sets mCallUpdate before calling btnUpdate_Click, an early return leaves whatever an earlier call stored. A previous successful save can therefore let the delete or the selection change go through after the user cancelled. The simplest fix is to reset mResultOK to false right before each call. Changing btnUpdate_Click to return a value would touch more callers, and other places may read the field. Tests should check that drops stay enabled across repeated single-service selections, and that cancelling the prompt or omitting the reviewer after a successful save blocks both follow-up branches.